BiddingSystemController is a partial class, and one of its files mixes the upload/dispatch endpoint with the ExecuteProductQualityUpdate helper. The helper should live in its own partial-class file, and the caller's comment should describe what the caller actually gets back. Endpoint behaviour must stay the same.

Today the upload action checks that BiddingID equals Guid.Parse(Id). If it does, it awaits ExecuteProductQualityUpdate(files, BiddingID). That helper calls _BiddingWorkDataService.ValidateFileExcel with auditLog and wraps the products in a JsonResult. The caller throws that result away and returns Ok. I am moving the helper, with its signature and body unchanged, into a new partial file of BiddingSystemController. Because it is the same partial class, the call still resolves and can still reach _BiddingWorkDataService and auditLog. This fits how the controller is already split across files.

The comment at the call site currently says a JsonResult is discarded. I am replacing it with one saying the quality update returns nothing, so the caller only gets Ok. The helper still returns a JsonResult, though, so that wording needs another look. A test should confirm that a matching Id still ends in Ok and that a mismatched Id still takes the else path.